The menu panels' activation method is misspelled as "Actviate" on the base panel class, in every panel override, and at every call site in the main menu controller. The typo makes the API awkward to find and easy to call wrong. The method should be spelled correctly as Activate everywhere, and menu behaviour should stay exactly as it is.

scr_baseMenuPanel declares a virtual Actviate that sets up its RectTransform. Several subclasses override it and call base.Actviate, among them the options, play, store, credits, accounts, set-up and time-attack panels and the Twitter pop-up. scr_menu calls it on activePanel, infoLastActivePanel, popUpTwitter, popUpStore and panelStore when it opens panels, closes pop-ups and returns from the info view. The name is a plain typo. I am correcting it to Activate and not adding a correctly spelled alias, because an alias would keep two entry points to maintain. A rename means the base declaration, every override and every caller have to change together, or the build breaks. An override left on the old name would fail to compile with "no suitable method to override", so the compiler should catch anything I miss in C#. I'll still search the whole project for any remaining "Actviate", including any scene or UnityEvent bindings that might reference the method by its string name. scr_panelSetUp already calls Activate(false) on its sub-panels. That is a different method on a different type, so it should not clash, but I'll confirm it.

The matching Deactviate typo is still there. I'm keeping this rename to activation only. There is no behaviour change to test. The check is that the project compiles and that opening each panel and pop-up still runs its override, for example the store setup and the credits reset.